Two problems on this form. Running a new query while on a later page keeps the old page number, so results can look empty or start mid-list. Picking a variety whose text contains an apostrophe breaks the specification list filter.

tsQuery_Click sets DataAction to DA_Query and calls ShowInfo and ShowPower. It leaves pagemodel.PageIndex at whatever page the user last browsed to. A new search with different criteria should start from the first page. So I set pagemodel.PageIndex to 1 before calling ShowInfo, and I sync tsPageIndex.Text so the toolbar shows the same page. Resetting here, and not inside ShowInfo, keeps paging navigation, which probably also calls ShowInfo, from jumping back to page 1.

For the variety combo, dvNorm.RowFilter is built by wrapping cbbVarietyQuery.Text in single quotes inside a like pattern. An apostrophe in the text ends the string literal early, and the filter expression probably fails to parse. Doubling single quotes is how DataView expressions escape them. I apply it after Trim.

Tests should cover a query from page 3 returning page 1, and a variety name containing an apostrophe filtering correctly.